The grid event handlers in the LTOP transformer and the file editor check for "no active cell" by comparing against a hand-built position of -1, -1. Make that check name the intent directly and read the same in every handler, so it is less error-prone.

When a selection change or a header removal leaves the grid without an active cell, these handlers compare Selection.ActivePosition with a freshly constructed new Position(-1, -1). If they match, they call FocusFirstCell(false) so keyboard navigation has a starting point. The magic -1, -1 pair appears in two handlers here and two in the file editor. It hides the meaning, and each copy could drift if someone mistypes it. Position.Empty already names the "no cell" sentinel, so I'll compare against that instead.

This only holds if Position.Empty really equals (-1, -1) under the == operator the code already uses. I still need to check how the grid library defines it, because if Empty were (0, 0) the refocus would fire on the first cell. The FocusFirstCell(false) calls stay as they are. A test should pin down that removing the focused column's header still refocuses the first cell.